The filtering predicates on the upload page have names that hide what they check. In the nested message filter, `MatchesNumber`, `ContainsSecondPart`, `MatchesDateComponent` and `MatchesPrimaryRule` give no hint how many pipe-separated tokens each one matches or whether it also checks the upload year. The field `Number` is really the category id to match. The user predicates `IsFlagSet` and `ValidateTextBlock` are just as vague. Anyone choosing a predicate has to read every body first. Each name should say what it tests, and filtering results must stay exactly the same.

The nested `MessageFilter` holds a family of predicates over `UploadedFile2`. Each one requires `file.CategoryId == Number` and `file.IsReviewed == true`. It then checks that the lowercased `FileDescription` contains some leading tokens of `PipeValues` split on `'|'`. Some variants also compare the upload year with `YearText`. The only real difference between them is how many tokens they check and whether the year is part of the test. The names do not show that. `MatchesNumber` checks one token, `ContainsSecondPart` through `ContainsFifthPart` check two to five, and `MatchesDateComponent` and `MatchesYear` check one and two tokens plus the year. In the companion partial, `MatchesPrimaryRule`, `MatchesSecondaryRule` and `MatchesTertiaryRule` check three, four and five tokens plus the year.

Since `Number` is the category id the file must have, I am renaming it `ExpectedCategoryId`. The predicates get names built from token count and year: `MatchesOneToken` through `MatchesFiveTokens`, then `MatchesOneTokenAndYear` through `MatchesFiveTokensAndYear`. The result is one predictable grid of names across both partial files, so the caller that picks a predicate by token count becomes readable.

The repeated bodies suggest an alternative: a single method that loops over however many tokens `PipeValues` holds. I am not doing that here. The bodies are not uniform. The last token in the two- to five-token variants without the year uses a plain `Contains`, while the earlier ones go through `FileListPage2.ContainsToken`. Some variants call `SendRequestBody.ToLowerText` and others call `ToLower()` directly. The one-token year check goes through `FileCategory.GetYear` with a `ref`, but the two-token one reads `UploadTime.Value.Year`. The purpose of the extra numeric arguments on these helpers is unclear. Merging the variants could change matching in ways that are hard to spot. A rename keeps behaviour identical and leaves consolidation to a separate step.

On the page class, `IsFlagSet` only returns `user.IsActive == true`. I am removing it from this file, and the user-loading code will call `IsActiveUser` instead. I still need to confirm that `IsActiveUser` exists elsewhere with the same body, or the build breaks. `ValidateTextBlock` compares `user.Department` with the text selected in `FilterComboBox`. The rest of its condition needs a look, but the new name `IsActiveInFilterCombo` suggests it also requires an active user. I want to confirm that before settling on the name. Its caller in the user query has to use the new name.

Every call site of the renamed predicates and of `Number` needs updating. That probably means a switch on the token count of the search text, possibly in files I haven't opened yet. These methods are passed as method groups to `Where`, so a missed reference shows up as a compile error, not silent drift. I will still search for any reflection or string-based lookups. None of the edge cases change. Fewer tokens than a variant expects still throws on indexing. A null `UploadTime` still throws on `.Value` in the year variants. `IsReviewed` still must be exactly `true`.

Tests should pin down current behaviour for each predicate. A file with the wrong category is rejected. A file where `IsReviewed` is false or null is rejected. Each variant needs all of its tokens present in the description. The year variants reject a matching description from a different year. For users, an inactive user is excluded, and the department filter follows the combo box selection. These should pass unchanged against both the old and new names.